AnimatedRenderable leans on implicit conversions in a few places: it returns a bare 0 as a float3 origin, and it builds a wrapper around an interpolated string for ImGui.Text. The build should compile cleanly and read plainly, with no change in behaviour.

GetBoneWorldPosition and GetBoneLocalPosition both return the integer literal 0 when boneIdx is at or past Skeleton.BoneCount. That only compiles because some implicit conversion from a scalar to float3 is available. Relying on it is fragile, since the conversion may be going away or may be ambiguous alongside other changes in this batch. The intent here is "the origin", so float3.Zero states it directly and doesn't depend on any conversion. Only the upper bound is checked. A negative index still falls through to the WorldTransformList indexer, and I'm leaving that alone. OnEditGui wraps the interpolated string in a target-typed new(...). That probably targets an interpolation-handler or label type. ImGui.Text presumably accepts a string directly, so passing the string is simpler.

I should confirm that ImGui.Text has a string overload and that float3.Zero exists with the expected value. Nothing else in this class should change. A small test should pin down that an out-of-range bone index still yields the zero vector from both accessors.